Game state checks across the HighLow game compare `gameState` against bare string literals such as "Result", "Bet" and "OpponentWaiting", scattered through UI, controller, lobby filtering and input code. A typo in any of them compiles fine and silently breaks a branch. The state names should be defined in one place and referenced by name, so that mistakes fail at compile time.

Right now this view decides whether to show the arrows and rate text by testing `game.gameState == "MovingPlayerRoll" || game.gameState == "Result"`, and again checks for "Result" in each player's branch to compute the win/lose label. The same kind of literal comparison appears in the game controller's revenge, replenishment, confirmation and waiting logic, in the lobby's OpponentWaiting filter, in the Hi/Lo button guards, and as the default of the `gameState` field on the game model. Nothing ties these strings together, so any misspelling goes unnoticed.

I'll introduce a `GameState` holder of string constants and replace every literal with a reference to it. I'm keeping the field a string rather than making it a C# enum, because the model is filled from JSON through JsonUtility, which probably receives these values as strings from the server; an enum would change how the field deserializes. Because the constants keep the same values, behaviour should stay identical, including `prevGameState` comparisons. I still need to search the project for any remaining literal state strings. A useful test deserializes sample JSON with and without `gameState` and checks it matches the constants, falling back to OpponentWaiting when the field is omitted.